The telescope and focuser status labels in the port calibration form are drawn in the system's ControlLightLight colour, which is white or near-white on most themes. On a light form background they can barely be read. They should use a colour that stays visible against the form's usual background, so users can read the telescope and focuser messages while calibrating.

TelescopeLabel and FocuserLabel in this designer code share the same bold 9-point font and the same 520 by 60 size. Both set ForeColor to SystemColors.ControlLightLight. That colour is meant for highlight edges, not text. On the standard light control background it gives white-on-light text, which probably also happens under Mono's default theme. The cause is only the colour choice, so I change just the ForeColor on both labels and leave font, location, name and size as they are.

I pick another SystemColors entry, ActiveCaption, over a fixed RGB colour. That keeps the labels following the user's theme the way the rest of the designer code does. It also stays distinct enough from the control background to read. Changing the form's BackColor to a dark one would also work, but it would affect every other control on the form. A test is of little use for a colour. The check is visual: open the form and confirm that both labels can be read on the default theme.